Files that contain Bézier patches or general surfaces cannot be loaded. The program writes both kinds of element but has nothing that reads them back, so loading the older micoplan3.1 geometry stream fails as soon as it meets one. A dimension whose format or tag is unset is also written in a way that probably does not read back as an empty string, as other elements showed for their text fields. Patches and surfaces should come back exactly as written, including visibility and black colours. Dimensions should save and reload cleanly when those strings are empty.

`EcrireCarreau` and `EcrireSurface` already define the on-disk layout, so the readers must consume exactly what they produce. For a patch, the layout is:
- the count of control networks, then for each network its point count and the x, y, z of every point;
- the upper bounds of `Trame`, followed by every grid point;
- three colours as ARGB integers (contours, networks, isos);
- two styles, then the width and the visibility.

A surface has the same layout, with two differences. It starts with a list of generators, each preceded by its full type name, and it carries only two colours. The new micoplan3.1 loader dispatches on the type names "Vallevo.ModuleGéométrie+SurfaceBézier" and "Vallevo.ModuleGéométrie+Surface". It needs one function per element kind that returns the object, in the same style as `LireDroite` and `LireCercle`.

For the patch, I rebuild the collection of networks first and pass it to the `SurfaceBézier` constructor. I don't rely on whatever `Trame` the constructor computes. Instead I `ReDim Trame(N, M)` from the stored upper bounds and fill it with loops from 0 to N and 0 to M, so the grid is exactly the one that was saved. The surface works the same way. Each generator tag is matched against the four curve types and read with the existing curve readers. An unrecognised tag adds nothing, which covers a writer that emits a tag with no data after it. Visibility has to be read explicitly, because the constructor leaves `Visible` False, and a default there would silently hide every loaded patch.

Colours come back through `Color.FromArgb`. When the stored value is -16777216, which is opaque black, I assign `Color.Black` instead. Code elsewhere probably compares against `Color.Black`, and a colour built from an ARGB value does not equal the named colour. Before each style I set `StyleContinu` and then call `LireStyle`. That way a style that reads back as absent still has a sensible solid default rather than Nothing.

The same pass fixes the writer for `Cote`. It hands `Cte.Format` and `Cte.Tag` straight to `Write` even when they are Nothing. Writing Nothing probably doesn't read back cleanly into a String, and `Cte.Text` already guards against it by writing "" instead. I apply the same guard to `Format` and `Tag`. This matches what is happening for `Texte`, `Zone` and `Symbole` in the same effort. It doesn't change the field order, so files already written with non-empty values still read the same.

I considered sharing one routine between patch and surface, since their tails look alike. The differing colour count and the different head make a single routine awkward, and two plain mirrors of the two writers are easier to check field by field. The reading of generators deliberately duplicates the tag dispatch used for symbol geometry. A shared helper could come later.

Tests should round-trip a `SurfaceBézier` and a `Surface` through their writer and reader in a temporary file. They should compare:
- the network points;
- the `Trame` bounds and values, including a zero upper bound;
- colours, checking that black comes back equal to `Color.Black`;
- both styles, the width, and `Visible` = True.

Further cases to cover:
- a surface with zero generators, and one mixing all four curve kinds;
- a `Cote` with `Format` and `Tag` left as Nothing, which should reload as empty strings, with the following fields still aligned;
- a micoplan3.1 stream containing a patch between other elements, to confirm the stream stays in step.